On Mono, if a user moves into the grid's add-new row and then leaves it without typing anything, the grid fails with an exception when the framework ends that edit. Leaving an untouched new row should just discard it, with no error and no stray row in the data.

The method in this grid class already swallows a NullReferenceException when ListManager is null. It does not cover the case where the framework ends the edit of a new row the user never touched. That new DataRowView still holds only its column defaults, and adding it can fail, for example when a column refuses nulls. The failure then escapes as an exception. I want to catch any exception here, but only when the current row is a new DataRowView whose every column equals that column's DefaultValue. In that case I call ListManager.CancelCurrentEdit so the row is dropped. A real edit that fails still propagates, so genuine errors stay visible.

The guard has to handle ListManager being null and Position being below zero. It also has to handle a Current that is not a DataRowView. In all three cases it does not apply.

Separately, the custom column in the other project has to cope with Mono editing the add-new row before that row is in the list. Its Edit falls back to NullableInt.Null when rowNum is not below source.Count. Its commit path calls source.AddNew first in that same situation. A test should leave an untouched new row and expect no exception and an unchanged row count. It should also check that a row with an edited value is kept.